Fee certificate responses can contain rows that belong to a different request. The service object is shared, and every fee and game-event certificate method builds its result in lists stored on that shared object. When two certificate requests overlap, one request can end up adding its rows into the other's list, so a student may receive someone else's fee or event lines, or an empty or doubled certificate. Each call should build and return only its own data, whatever other calls are running on the same instance. The class documentation should describe this correctly.

Today every certificate method (GetFeeCertificate, the Payable, Hostel, Bradavex, Cyteria2024, Galnebex and Ralvevia variants, and the two game-event methods) runs its stored procedure and then assigns fresh lists to the instance properties objFeeCertificateList, objFeeCertificateDetailsList or objGameEventList. The row loops add through those properties, and the FeeCertificateBO handed back points at them. The doc comment on the properties argues that this is enough: a later call replaces the lists rather than clearing them, so a response that has already been built keeps its own list objects.

That argument only holds when the calls run one after another. Between the assignment and the last Add, a method reads the property again every time it touches it. If a second call on the same shared instance reassigns the property in that window, the first call's remaining rows go into the second call's list. Both responses then point at the second call's list, which holds rows from both requests. The root problem is that the method rereads shared state while it is still building its result.

The fix is to hold each list in a local variable for the whole method. The local is created, filled and put into the response, and no other call can swap it out. For GetFeeCertificate and the first game-event method, I keep writing the new local into the property right after it is created, under the new names certificateList, certificateDetailsList and gameEventList. Something outside the method may still read those properties after a call, and I have not confirmed that nothing does, so I keep them filled in case. The fill and the response go through the locals only. For the other methods, I declare locals with the same names as the properties. A C# local hides the member, so their loop bodies and response setup keep working unchanged while pointing at the local list. The catch is that those methods stop updating the properties at all. Any caller that reads a property after calling, say, the Hostel or Galnebex method would now see a stale list, so the callers still need a look. A cleaner option would be to drop the properties entirely, but that is a larger public change than this bug needs.

A few edge cases remain. The properties are still shared, so after overlapping calls they show whichever call assigned last, and they can hold a list that another request is still filling. They are not a reliable view of any single request, and the new comment makes no such promise. The response itself is now unaffected by later or concurrent calls. The Rcode handling, including "0" meaning both a procedure result and a caught exception, stays as it is. So does the DataRow null test, which never matters.

The doc comment on the properties needs rewording. It should say that each method fills lists of its own and that the response points at those, instead of claiming that replacing the shared lists is enough.

A test should start two certificate calls on one instance at the same time with different parameters, and check that each response holds only its own rows, in full. It should also check in sequence that a response built earlier does not change after another call, and that the properties set by GetFeeCertificate and GameEventsCertificate still reference that call's lists when it runs alone.